When an app's install status is monitored and the monitoring is later torn down, the unmonitor step never reaches that app. Its WAS install-status subscription stays active. Every app that is monitored should be unmonitored again when monitoring is cleared.

MonitorAppInstallStatus logs the appID and calls WasWrapper.MonitorWebAppInstallStatus with a new InstallControl, but it never records the appID. The cleanup path only unmonitors when monitorAppList.Count is greater than 0, and then calls WasWrapper.UnmonitorWebAppInstallStatus for each entry. Since nothing is added to the list here, the cleanup probably finds it empty and skips all these apps. The fix is to add appID to monitorAppList at the point where monitoring starts, so the existing cleanup loop covers it.

Once the list actually holds entries, iterating it directly becomes risky. If anything during the loop, probably an unmonitor callback or a list clear, changes monitorAppList, foreach throws. Iterating over a ToList() snapshot avoids that, which needs System.Linq to be available. Duplicate appIDs may now be added on repeat calls, and whether entries are removed after unmonitoring still needs a look. A test should monitor two apps, run cleanup, and check that unmonitor is called for both without an exception.